When the player backs out of a god's detail page to the god list, the list should come back as a list: its banners again, with the god at its new level, none of the detail's labels left behind, and no stray sort label.

Right now `loading()` in `CharacterBackpackPage` does two things: it sets up the pet cell pool through `_petScrollModule.initPool` and then runs `initialSetup_v2()`. Because it is an override of the `SharedPreloadPageLayer` hook, I expect it is also called from the shared preload path, not only from the page's own entry coroutine. If so, the element setup runs whenever the page is preloaded, which is probably too early or too often for a list that must reflect fresh data. That would explain stale banners or leftover detail labels when returning from a god.

I'll keep `loading()` limited to pool preparation. The entry coroutine will call `initialSetup_v2()` itself, right after `loading()` and before `OutLock()`. That path keeps its order, and I still need to check any other caller of `loading()` that relied on the setup. I'm not moving the pool init as well, because it suits the preload step. Separately, the sort button's label needs to be a child of its button, so that a page hiding the button hides the label too.

The god test should cover this: go back from the level-up to the detail, then to the list. It should assert the banner text (Sun goddess, level 6), and that neither `lvCur` nor `btnLabel` appears.